The optional launch details on a detected game go by inconsistent names. GOG uses LocalPath, ArgumentsOverride and WorkingDirOverride, while other scanners pass Target, UriOverride or CoverUrl. Each scanner should describe an installed game's executable, arguments, working folder, launch URI and artwork under one shared set of names, so readers and callers don't have to translate between them.

Both GOG paths build a DetectedGame with named arguments: the registry scan and the reader for games Melrizo installed itself. They pass LocalPath for the executable, ArgumentsOverride for the launch parameters, and WorkingDirOverride for the folder. The "Override" suffix suggests some default exists that these replace, which is unclear. Other scanners use yet other words for related fields: Ubisoft passes Target, Epic passes UriOverride, and the GOG account code passes CoverUrl. The cause is the record's parameter names, not any behaviour. So I'm renaming them to ExecutablePath, Arguments, WorkingDirectory, LaunchUri and ArtworkUrl. I'm not adding aliases, so every call site keeps one vocabulary.

These calls use named arguments, so the compiler will flag every site I miss. Epic, Ubisoft, GogAccount and the scanners here all need updating together. The values and fallbacks stay the same: the install folder still falls back to the executable's folder and then to "", and an empty name still becomes the id. Every consumer of these properties probably needs a look too. Tests should confirm that a scanned GOG game still carries the same executable, arguments and working directory.